The chart rendering code uses opaque member names in its text-drawing paths. The font of a title or label, and the measured text rectangle stored on each batched text item, are named in ways that give no hint of what they hold. That makes the title, mini-scale label and constant-line drawing code hard to follow and easy to get wrong. I want these members to have clear, descriptive names everywhere they are used across the rendering code. Drawing, measuring and layout must behave exactly as they do today.

When a title is drawn, its font comes from `title.amuxw`. That font goes to `amxcp` to measure the text. It also goes into the `BatchTextDrawItem` constructor, and the measured rectangle is stored on the item as `renderInfo.amvma`. The mini-scale Y and X labels work the same way through `m_labelY.amuxw` and `m_labelX.amuxw`, and they use the measured size to place a background rectangle around the centre that `amxqe` returns. None of this is wrong. The trouble is that a reader meeting `amuxw` or `amvma` has to trace several call sites to learn that one is a font and the other is a measured rectangle. The shadow code depends on that rectangle being filled in first, which raises the cost of misreading it.

My plan is a pure rename. The font member becomes `m_font`, matching the neighbouring `m_color`, `m_dAngle` and `m_strTitleText`. The measured-text rectangle on `BatchTextDrawItem` becomes `m_rectFTextMeasured`, which says what it holds and follows the `m_` field convention. I could add descriptive properties that forward to the old fields instead. That would leave two names for one thing and invite new code to use either, so I change the members themselves and every reference to them.

Every reader and writer has to follow. In this file that covers the dragged-title remeasure, the title render item, and the Y and X mini-scale label font and measurement calls. Elsewhere it covers the constant-line title paths. One of those scales the font to 90% with `new SharedFont(title.m_font, title.m_font.amswc * 0.9f)`. Another assigns the scaled font onto the `anbyv.anbxs` holder through the same member. The polygon-title code sets the measured rectangle before building shadows. While I am there, the bar series field `ancat` becomes `m_barRenderingData`, and a call through `tasnc.amwjk` gets a fully qualified path. Both are in the same spirit of readability. `amvlr` stays as it is in this pass, including where it is passed by `ref` to the constructor.

The edge cases are mostly about keeping arguments paired exactly as they are. The Y label measures with `amxcp`. The X label measures with `m_rdGDI.MeasureText`. I keep each call as it is, because changing which one a label uses would be a behaviour change, and this work must not make one. The constant-line path measures with the scaled font in some places and the full font in others, and I keep each pairing intact. Some comments still mention the old names, such as "Shadow geometries are built from amvma". Those comments need a look so they don't point at members that no longer exist.

Since these are fields, the compiler will report any missed reference in this assembly. Anything that reaches these members by reflection, serialization or by name from another assembly would not be caught, so that probably needs a search before I call the rename finished. I also want to check that no public API surface exposed the old names. If one did, renaming it would break callers.

A test should pin down that nothing observable moved. For a title, the render item's measured rectangle should equal `amxcp` of the title text in the title's font. For a mini-scale label, the background rectangle should be centred on the point `amxqe` returns and sized to the label's measured text. For a constant-line title, the drawing font should be 90% of the title font's `amswc`. Rendering a reference chart and comparing the output before and after would cover the rest.